Two problems need fixing in the XPS text reader and the command-line entry point. When an XPS file holds more than one document, the text reader uses the page count of the whole sequence but reads pages only from the first document, so it can go past that document's pages. The command line also only runs the watermark and never shows its result ("OK" or the error message). I want text extraction available from the command line when two arguments are given (input file, output text file), and a watermark run should print its result before the elapsed time.

ReadXpsFile takes the first fixed document from the reader, then loops up to documentSequence.DocumentPaginator.PageCount, which counts pages across the whole sequence. It indexes fixedDoc.FixedPages[i], so in a multi-document file, or whenever the sequence count is larger than the first document's page list, the index runs past the end. The simplest fix is to bound the loop by fixedDoc.FixedPages.Count. Then the sequence object is no longer needed and I can drop it. Walking every document would be another option, but extraction stays on the first document for now, and the comment should say so.

In Main, ToWatermark's return value is thrown away, so failures are silent and only the milliseconds appear. I'll branch on args.Length: with exactly two arguments, call ReadXpsFile(args[0], args[1]); otherwise call ToWatermark and print what it returns, keeping the timing as the last line. Any other argument count still goes to the four-argument path and will probably fail on indexing, which I'm leaving alone. Tests should check that a multi-document XPS reads without an out-of-range error, that the two-argument mode writes text, and that the watermark output shows the result line before the timing.